SharePoint column types are modelled more than once. The schema-reading operations use a field-type enum nested inside SharePointFieldData, and the list UI uses a separate list-field-type enum. The two can drift apart, and the same kind of column gets different names in different places. The wanted outcome is one shared column-type enum that both the schema parser and the UI use, so that a column's type means the same thing everywhere.

Today this operation parses each field element's "Type" attribute with Enum.TryParse, case-insensitive, into the nested SharePointFieldData.FieldType. Anything unparsable becomes Unknown, and the result is stored in fieldData.Type. Later, when the schema is not SharePoint 2007-only, WorkflowStatus and Attachments are singled out before the DesignerVisibleAttribute check. The UI code compares field.Type against a different enum, SharePointListFieldType, with members User and UserSingleValue. Keeping two enums means mapping between them, or quietly disagreeing. I will move everything onto a single top-level SharePointColumnType. Here that means changing SetFieldType's return type, the TryParse target, the Unknown fallback, and the WorkflowStatus/Attachments comparisons. The parsing logic and the fallback stay as they are.

Because the parse works by enum name, SharePointColumnType needs members whose names match the SharePoint Type strings. It also needs Unknown, WorkflowStatus and Attachments, and probably the DesignerVisibleAttribute annotations that GetEnumValueAttribute reads. I need to confirm those carry over. Other users of SharePointFieldData.Type and of the old enums need updating too, for example the UI's User/UserSingleValue check. A test should check that known Type strings parse to the matching member in any letter case, and that an unrecognised string gives Unknown.